Device status setters no longer build: the device library's error type has dropped its old success name, so the orientation and brightness checks fail to compile. Both setters should keep behaving as before, logging an error only when the device reports a failure.

In DeviceStatus, the orientation setter compares the result of SetOrientation against Error.OkError. The brightness setter does the same with the result of PadBrightness.Set. In both, any other value only produces a logged error. The setter does not throw, so callers learn of a failure only by reading the value back. The error type now names its success value Error.SUCCESS. Other code in the project is also moving to that name, replacing both OkError and Ok. I could add an alias for the old name, but that would leave two spellings of success. Changing these two comparisons to Error.SUCCESS keeps one name everywhere. I am assuming SUCCESS means the same thing the old name did; if it does not, I will have to revisit these checks.

Apart from the name, nothing in these two blocks changes. The early return in the orientation setter, the log messages and the logging of setResult all stay the same. A test should set orientation and brightness against a device that reports success and confirm nothing is logged. It should then return a failure code and confirm that the error message is logged and no exception escapes. Any remaining uses of the old success names elsewhere in the project still need a search so that everything compiles together.